Two problems affect settings. First, the chart cell height and font zoom boxes do not round what I type to the nearest multiple of 10. They also refuse any value below 100, even though the floor should be 10. Second, "Save current settings" is unreliable. It throws when no market profile entries exist yet. The config file it writes loses its userSettings wrapper, so the file ends up malformed. The upgrade step also runs after the save, in the wrong order. I want zoom values snapped to tens with a minimum of 10, and saving to always produce a valid config.

The zoom normalisation for Settings_ChartCellHeightZoom and Settings_ChartCellFontZoom applies Math.Max(10, …) to the value already divided by ten, before multiplying back. The effective floor is therefore 100, not 10. It also never floors the value: it adds 0.5 and multiplies by ten again, so 123 becomes 128 instead of 120. The fix is to floor (value/10 + 0.5) to get the nearest ten and clamp the final product against 10. Using an explicit (int)Math.Floor avoids relying on how the ToInt extension treats doubles, which I have not confirmed. Both cases have the same bug and need the same change. A test should check that 123 gives 120, 125 gives 130, 5 gives 10 (not 100), and 0 gives 10.

In the save routine, the code strips everything from the last `<add name="MarketProfile0"` up to `</SolreRa.Properties.Settings>`. When no such entry exists, LastIndexOf returns -1 and Substring throws. This probably happens on a fresh install or a profile-less setup. I guard on the index being non-negative and skip the removal otherwise. I keep the existing slicing logic in place rather than rewriting it.

Next, the routine finds the `<userSettings>`…`</userSettings>` span in the exe.config. The +15 covers the closing tag's length, and the whole span is replaced with currentDataStrings. That drops both wrapper tags, so the next load likely fails or ignores the section. I wrap the replacement in the opening and closing userSettings tags. I still need to confirm that currentDataStrings really lacks those tags at this point. Otherwise they would be doubled. The XML declaration is removed earlier, which suggests it holds only the inner section.

Finally, SaveCurrentSettings_Click calls Functions.Save() before Settings.Upgrade(). Upgrade most likely pulls in values from a previous version's settings. Running it after the custom save can override or conflict with what was just written. I move Upgrade first, then run Functions.Save() and then Settings.Save(). A test should save with and without MarketProfile entries present. It should then check that the resulting file still contains a single well-formed userSettings section that reloads correctly.